Gem spawning in GameTiles is cluttered with redundant casts: each Instantiate call for the five gem prefabs still carries an `as GameObject`, which reads like old-API boilerplate. Part of a wider cast cleanup across the game scripts, this should read cleanly while spawning, parenting and tracking gems exactly as before.

In the gem-selection switch, each case sets currentGem, instantiates the matching prefab (redGem, pinkGem, blueGem, greenGem or orangeGem) at the tile's position and rotation, parents it under parent.transform, and stores it in currentGemObj. Every Instantiate result goes through `as GameObject`. That cast matters only if the untyped Object overload is chosen. If the prefab fields are typed as GameObject, Unity's generic Instantiate already returns a GameObject, so the cast adds nothing. I still need to check that those five fields are declared as GameObject and not Object. If they are Object, dropping the cast would not compile.

I'm removing just the casts and leaving the switch alone. Folding the five near-identical cases into one is possible, but that is a separate refactor with its own risk. There is one small difference in failure behaviour: `as` quietly gives null on a type mismatch, while the generic call is type-checked at compile time, so nothing changes at runtime. A test should confirm that each gem index still spawns the right prefab under parent and that currentGemObj points to it.